Several test classes each carry their own private copy of helpers that insert a project, a project object and a property type straight into the test database. The copies differ slightly in their signatures and SQL. The shared test database class should offer one version of each, so every test seeds these rows the same way and fixes are made in one place.

Today the report template business tests define their own InsertProject, InsertObject and InsertPropertyType, the report form tests their own InsertProject and InsertObject, and the property type form tests their own InsertPropertyType. They have drifted. One InsertProject takes no arguments and hard-codes "R-1", "Reports" plus internal_name and folder_path. The other takes a number and a name. One InsertObject takes a non-nullable parent and maps Guid.Empty to null, while the other takes Guid? and passes it through unchanged. One InsertPropertyType takes DataTypeEnum and no unit, and the other takes an int and an optional unit type id. I am moving one public version of each onto TestDatabase, next to Unique. I am not keeping several overloads, because a single shape is what stops them drifting again.

InsertObject takes Guid? and treats both null and Guid.Empty as top level, so both older styles of caller keep working. InsertPropertyType takes an int, and the form tests cast DataTypeEnum at the call site. InsertProject inserts only id, number and name, so the report form tests lose internal_name and folder_path. That probably needs a look to confirm those columns are nullable or have defaults. Callers change to m_database or Database. The existing tests check the outcome: the object hierarchy and the "R-1 Reports" file name pattern should still match.